In the service editor ("Редактор услуг"), opened from an order's lines, adding a material line or a work line through the grids' blank bottom row does not work reliably under Mono. When a material or work is picked in a new row's list cell and a quantity is typed, error boxes can pop up, and the choice may be lost when the dialog is confirmed. Users need a dependable way to add a line in each grid, pick the item, set the quantity, and have it kept after OK, with the derived quantity filled in as usual.

Right now both grids in this form, dgRashodproduct in the gbProduct group and dgWork in groupBox1, add lines only through the grid's own placeholder row. The designer never sets AllowUserToAddRows, so it keeps its default and shows that blank last row. The grids are bound to rASHODPRODUCTBindingSource and rASHODWORKBindingSource, and their item columns are combo columns that look up product properties and works. A new line exists in the binding source only once the grid commits the placeholder.

I think the trouble comes from editing combo cells on a placeholder row under Mono. The row is not yet a real item of the source while the list cell is being edited, so the chosen value either never reaches the data row or triggers the grid's data-error box. I would rather not build on that commit timing. Instead I want the row to exist in the binding source before any cell is touched. An explicit "add" action does this, because it calls AddNew on the binding source, and the grid then edits an ordinary bound row.

So I am putting a BindingNavigator above each grid, bnProduct and bnWork. Each is tied to its grid's binding source and holds a single ToolStripButton with the add image and the text "Добавить", wired as its AddNewItem. All the other navigator slots are set to null: count, delete, the four move items and position. That keeps the toolbar to the one action that is needed, and the grid keeps its own selection and navigation. I am also switching AllowUserToAddRows off on both grids so there are not two ways to add a line. Each navigator is added to its group box after the grid. With the default top docking it should take the strip above the grid, but I still need to check the layout on screen. The usual BeginInit/SuspendLayout and EndInit/ResumeLayout/PerformLayout pairs go around both navigators, the same as for the other components.

Fixing the row's existence alone is probably not enough for the list cells under Mono. The form's constructor also gets MonoComboCell.Use for dgRashodproduct and dgWork, next to the existing MonoBinding.Relate calls, so the combo cells behave there. The order form gets similar treatment: its lines grid dgBlud is bound only after its source follows the order. A new work line still relies on the zero default for KOL that dgWork_CellValidated expects. The new buttons use Properties.Resources.add, and I need to confirm that resource exists.

Edge cases: clicking add and then leaving the row untouched leaves a bound line with default values, where before the placeholder simply disappeared. Saving such a line needs a look. With the placeholder row gone, keyboard users can no longer add a line by typing at the bottom. They have to use the button, which I accept for a reliable add.

The test should drive the real flow. It opens the line editor from WorkOrder via butEditWork_Click. For each grid it clicks the navigator's add item on the last row, sets the combo editing control's SelectedValue to 1 and the quantity cell to 4, then presses butOk. It counts and closes any other modal box with a timer, and requires that count to be zero. After that it checks three material lines in RASHODPRODUCT, the new one with SVOISTVAPRODUCT_ID 1, KOL 4 and KOLF 4.4. It also checks that the RASHODWORK line with KOL 4 has WORK_ID 1.